When WordOrder32Bit is set on the SCL control mode user control before the control loads, the value is lost. When the control loads, the word order goes back to BigEndian and WordOrder32BitChanged fires even though the user changed nothing. A word order the host sets before showing the control should survive Load, be the one shown in the list, and not raise a change event.

Right now ControlModeSCL_Load binds rbl_ModbusWO and then sets its SelectedIndex to 0. The existing comment says what that does. It raises SelectedIndexChanged, the handler resets _wordOrder32Bit to BigEndian, and WordOrder32BitChanged is raised. So anything a caller assigned through WordOrder32Bit before Load is overwritten, and subscribers get a change event the user never caused. The lists are filled only at Load, so the control cannot show the stored value any earlier.

My fix is to make Load select the index that matches the stored word order, (int)_wordOrder32Bit, instead of 0. The handler should stay out of this selection. I detach rbl_ModbusWO_SelectedIndexChanged for that one assignment and attach it again right after. That keeps the field as it is and raises no event. This relies on the enum values matching the list positions, which is probably true since the list is bound from that enum, but I still want to check it. I also update the doc comment.

The test should set LittleEndian and subscribe to WordOrder32BitChanged before form.Show. After Show it should assert the value is still LittleEndian and that no event was raised. A later change made after Load, here to BigEndian, must still raise "W".